The private helper named SaveFile2 does not say what it does. It writes a file whose bytes are shifted and encoded, which sets it apart from SaveFile, which writes plain JSON. Readers confuse the two. Give it a name that describes its encoded output so callers pick the right writer.

Right now SaveSystemInfo calls SaveFile2. That helper locks on _dataPath, writes the encoded form (each UTF-8 byte shifted up by one, and Decode shifts it back), and then updates the cache with the same object. SaveFile writes plain JSON, and its summary says GetFileObj cannot read that output back. The only difference between the two names is a trailing "2", so nothing stops someone from grabbing the wrong one. I am renaming SaveFile2 to SaveEncodedFile, which states the real difference. I am not merging the helpers or adding a flag, because they differ in more than encoding: only the encoded one refreshes the cache.

The call site in SaveSystemInfo needs updating, and so does the SaveFile doc comment that names SaveFile2. A static SaveFile2 in the player controller does the same job, so I will rename it too for consistency. The behaviour stays the same. A useful round-trip test is to save SystemInfo and read it back through the load path, to confirm the encoded format is unchanged.